The button scripts each keep a private BUTTON_NAME string field that serves only to pass the GUITexture's name into PressedButton. This redundant state clutters every button script. Remove it so the code reads more simply and clicks, taps and sounds behave exactly as before.

In LevelFailedButtons the private BUTTON_NAME field starts as string.Empty. Both the touch path (TouchPhase.Ended with a successful HitTest) and the mouse path (guarded by StaticVarriables.useMouseKeyBoard) assign guiTexture.name to it before calling PressedButton(BUTTON_NAME). Nothing else in the lines I'm touching reads it. It's instance state that is really a temporary value. My plan is to drop the field and pass guiTexture.name to PressedButton directly. The ordering of scale changes and the StaticVarriables.sounds() call stays put, so behavior doesn't change.

The same field and pattern sit in MainMenuButtons, PauseDialogButtons, LevelSceneButton, ExitDialogButtons, LevelCompletedDialogButton, LevelSelectButtons and TractorSelectionButton, so I'll clean those up alike. Before deleting the field I should search each class for any other use of BUTTON_NAME, such as in OnMouseUp or in PressedButton. A test should confirm that each button still dispatches the same name on a touch release and on a mouse press.